Walking an expression tree through EnumChildren does not reach every node exactly once. It lists LinkingNodes, but not the shared nodes they point to, so a pass that only uses EnumChildren either never sees a shared subexpression or has to check LinkedNodes separately. Plug-ins such as the new type checker and x86 lowering need a plain child enumeration that covers each owned shared node once, through its owner.

Today EnumChildren asks EnumChildrenF for Nodes | Linking. That gives the direct children, LinkingNodes included, and never the nodes in LinkedNodes. The base EnumChildrenF yields nothing at all, so linked nodes come up only if an override lists them. Because of this, the null check after CallChNewNode is two tests: one over Nodes | Linking and a second that scans LinkedNodes for a null Node. IdUsed avoids the problem by passing NodesnLinked | Linking itself. Every caller has to know which flags make a full walk.

I want EnumChildren to mean "children plus the shared nodes this node owns", which is NodesnLinked. A LinkingNode is left out, since the node behind it is already listed once by its owner, so a recursive walk neither misses it nor visits it twice. For that to work, the base EnumChildrenF has to yield each LinkedNodes entry's Node when the Linked flag is set. That lets CallNewNode fold its two null checks into one call over NodesnLinked | Linking, and lets IdUsed simply use EnumChildren. I am not adding a separate walker, because the flags already express what is needed. The overrides of EnumChildrenF still need a look: each should defer to the base for Linked, or list linked nodes itself, but not both.

Tests should pin down a few things. A node that owns a shared subexpression reached through a LinkingNode should list it once, not twice. IdUsed should still find an identifier that appears only inside a linked node. CallNewNode should still return null when a linked node is null.